The rides management controller code in the tendering area does not build cleanly. Its files import namespaces from unrelated parts of the product, such as the cart models of procurement documents, shared business-type helpers and models, the virtual tree viewer, offline types and the menus component, none of which this project should need. The controller should compile with only the dependencies it really uses, and behave exactly as before.

This file opens with a long run of using directives. Several of them point at namespaces the code probably never touches: AlneDex.BLTemplate.Mvc.Components.Menus, Fenlalio.CommonLibrary.MvcLib.ViewElements.VirtualTreeViewer, Fenlalio.CommonLibrary.Services.Contracts.OfflineTypes, the three AlneDex.BusinessTypes.Mvc.Shared.Public namespaces, and AlneDex.ProcurementProcedureDocuments.Mvc.Cart.Models. If the assemblies behind them are not referenced, each one is a compile error. Even when they are referenced, they tie the rides controller to unrelated modules and widen the set of type names the compiler has to resolve. I remove just those directives and leave the rest alone, including AlneDex.BLTemplate.Mvc and the Tendering controllers and models namespaces that the code does rely on. The generated partials get the same trimming, and their base class becomes the fully qualified AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase in place of the already fully qualified Fenlalio.CommonLibrary.MvcLib.Controllers class of the same name.

The risk is cutting a directive that some type name still needs. I still need to check every type used in the remaining code against the namespaces that stay, and to look for extension methods whose namespace appears in no type name. The test is a clean build of the project with no new ambiguity errors, and the rides management pages should render and act as they do now.